In PaletteInstanceBroker, the canvas entry's docking pane is set through a method whose name, cmU2LJDOS, says nothing about what it does. Both places that wire the canvas entry to the canvas control pane should call something with a readable, descriptive name, so the layout code is easier to follow and maintain.

The broker connects a canvas entry to the canvas control pane in two places. One is the main layout setup, which calls AddModule(canvasEntry.GetPaletteModule, True) and then SetOptions. The other is the branch taken when canvasPanel.Index is 0. Both then call cmU2LJDOS(_canvasControlPane) on the entry. That name is unclear. From the argument it probably assigns the dock pane that the entry's module lives in, so I am renaming it to SetDockPane. That matches the SetOptions call right before it.

I am not adding a wrapper or keeping the old name as an alias. A clean rename keeps a single entry point. The method is defined on the entry's type elsewhere, so the rename has to happen there too. I also still need to search for any other callers of cmU2LJDOS across the project and update them. Behaviour should not change. The existing layout tests, or a check that the canvas module still docks into _canvasControlPane at index 0, should be enough to confirm nothing moved.